The loading-dots animation code in the cloth upload animation, and in the tips loading panel, is hard to read. A field named just `s`, a misspelled coroutine name and a pointless local copy hide what it does. Clean up the naming without changing what players see.

Today `ClothUploadAnimation` keeps the string "..." in a private field called `s`. Its coroutine is spelled `PlayWriteAniamtion`. That coroutine copies `s` into a local `toShow`, then appends each character to `text.text` with a 0.2 s wait between them. `TipsLoadingPanel` has the same field, the same typo and the same redundant copy, plus a timer field `nextTip` that actually holds a time. I rename the field to `dots`, fix the spelling to `PlayWriteAnimation` and loop over `dots` directly, since the string is never reassigned. I do the same in the tips panel, along with `nextTipTime`.

This is meant to be behavior-preserving. The fields are private and not marked serialized, so renaming them should not lose any Inspector data. The coroutine is started through a direct method call, not by a string name. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` using the old spelling before I call it done. A check should confirm the dots still appear one by one at the same pace as before.